When Shape Spread is checked in the A-scan window, the echo of the main beam is scaled down by the spread weighting, so its peak falls sharply. The beam's own echo should keep its full amplitude whether or not Shape Spread is on.

In the branch that copies the catch-line echo into the timeline, the pulse amplitude is maxAmplitude * (float)SpreadAmplitudeFactor. It lands at childNode.TotalTime plus the catch-line travel time t2, with damping based on childNode.TotalLength. The surrounding comment says _counterChildNodes is raised before recursing so that no deeper segment counts as the first one. So this pulse is probably the first segment's echo, meaning the beam itself, not one of the spread reflections. Applying the spread factor here attenuates the main echo as soon as Shape Spread is checked. The existing test pins exactly that attenuation, expecting the peak to scale by 0.01 ^ 0.9 for a spread of 20.

The fix is to pass maxAmplitude unchanged for this pulse. I could instead force SpreadAmplitudeFactor to 1 for the first segment. But that factor is probably read elsewhere for the genuine spread echoes, and those uses still need a look to confirm they keep their weighting. The timing and damping arguments stay as they are. The test AScanShapeSpreadWeighsTheEchoesOfTheBeam asserts the old scaling, so it has to go. A test should confirm that the maximum sample after the pulse width stays the same when the box is clicked on.